Booking the dentist, the hoofsmith and manure removal by phone has no player-level test. Nobody checks that the visitors arrive the next morning, do their work and leave. Nobody checks that a day already booked is not booked a second time.

The horse-care and manure-storage selection windows also cannot be driven from the test console. Their listings have no prefab, so there is nothing to press.

I want one end-to-end test that plays this through as a player would. It should confirm the bookings, the visit, its effect on the horse and storage, the counters and the charge.

Today the phone flows for the doctor, hoofsmith and manureman are exercised only in pieces, if at all. The console harness builds windows by wiring serialized fields such as the keypad for `Window_Dev_Access`. For `Window_HorseCareSelection` and `Window_ManureStorageSelection` it sets no `listingPrefab`, so a test cannot see or toggle a horse or a storage in them. I need the harness to give each window a listing of its own listing type whose toggle is named `toggleButton`. Then "press toggleButton" reaches a real row.

The scenario needs a stable with a horse and a manure storage that is worth emptying. The horse tests already have the helpers for this: `SaveOnline`, `Data`, `BoardOpen` and `BuyHorse`. I will make them internal and reuse them rather than copy them. I seed a `manure_0` building holding 60 before starting, then buy a horse from the board.

The dentist comes through `doctorButton` with the second response. The horse's teeth are not due yet, so it is probably not preselected, and I toggle it by hand. While the window is open, I check that it shows the formatted price from `Get_CostForVisit(Dentist, 1)`. After accepting, `Get_VisitType(tomorrow)` must be `Dentist`.

The hoofsmith follows the same path. `Get_HorsesToVisit(tomorrow)` must then hold exactly the horse's ID. Calling the hoofsmith again is the double-booking case. No selection window may open, only the keep/change/cancel conversation, and the booked list must stay unchanged. For the manureman I press accept without toggling. The storage is more than half full, so it should already be chosen, and `Get_HasVisitScheduled(tomorrow)` must then be true.

To reach the next day, I raise `FrameDeltaTime`. I wait until the current `GameManager` is gone, then let the new day settle. The scene reloads at this point, so any `HorseData_Stabled` I held from day one is stale. I look the horse up again from `HorseManager` and read the dentist and hoof timers before the visit. The overnight step may add manure, so I only require at least 60 in storage, not exactly 60. After continuing, all three visitors must become touchable within a bounded wait, and within a longer bound they must all be gone. Bounding both waits keeps a stuck visitor from hanging the run.

The test then pins down the visit's effects. Both timers move forward, the storage is emptied to 0, and `TotalVisits`, `TotalHorsesHandledDentist` and `TotalHorsesHandled` are each 1. The financial history holds a single manure-removal entry whose magnitude is 25. I compare absolute values so the test does not depend on how an expense is signed. Counting one of each also catches a visit that fires twice or a booking duplicated by the second call.